A second tutorial bubble can appear on top of one that is already open. The check meant to remove an existing bubble before showing a new one does not reliably find it, so tutorial steps can stack bubbles. Only one tutorial bubble should ever be on screen, and a new one should replace the old. Along with this, the window manager should build cleanly against the current window types, and the Keys and Facebook reward windows should be easy to open from places that have no callback to pass.

ShowTutorialBubble looks for an existing bubble with GameObject.Find(_tutorialBubble.name), where _tutorialBubble is probably the prefab. A cloned instance's name probably differs from the prefab's, for example by a "(Clone)" suffix, unless something renames it. GameObject.Find also skips inactive objects. Either way the lookup can return null while a bubble is still there, so the "already exist, delete it" branch never runs and bubbles pile up. The bubble is cloned under the canvas without going on the window stack, so the stacks cannot find it either.

The fix is to have the manager remember the bubble it created. I keep the last bubble in a field, set it right after the clone comes back non-null and before Open, and use it for the existing-bubble check. Renaming the clone so Find would match is weaker: it would still miss an inactive bubble and would still search the whole scene by name. Once a bubble is destroyed, Unity's overloaded null check on the field is false, so a closed bubble is not handled twice. The field is never cleared after a close, so I rely on that null check. A test should show two ShowTutorialBubble calls in a row and check that only the newest bubble exists.

Other small call-site fixes go with this. The game update window is now named by its full Config.GameUpdateWindow, probably because the short name has become ambiguous. ShowFacebookRewardWindow's parameters are renamed to onClosedCallback and showRewardWindow to match what the window does with them, so any caller that uses named arguments still needs a look. ShowKeysWindow's closeCallback gets a null default, so callers can open the window without a callback.